The database provider overrides in the Model.Providers.Database namespace name their LicenseManager model types only by the short LicenseManager prefix. This applies to UpgradeTimeSlot, WebServer, AdsMessage, Module and probably others. Which type that prefix means depends on how the name resolves from inside this namespace, so the public and overriding signatures are less clear than they should be. Every signature these providers expose, and their private mapping helpers, should name the model type by its full path, GartaNia.Fundamentals.Model.LicenseManager. Readers and tools must see exactly which type each member takes and returns. Runtime behaviour must not change.

The UpgradeTimeSlot provider has four public overrides: Save, LoadAll, LoadAvailableTimeSlots and LoadObsoleteAppoinments. It also has three private FillProperties overloads, one for each reader wrapper: UpgradeTimeSlotLoadAll, UpgradeTimeSlotLoadAvailableTimeSlots and UpgradeTimeSlotLoadObsoleteAppoinments. All of them write the model type as LicenseManager.UpgradeTimeSlot. The file sits inside Namespace Model.Providers.Database, so that prefix is resolved relative to the enclosing namespaces and imports. It is not spelled out. It works today, but anyone reading an override has to work out which LicenseManager is meant. The signature then depends on name lookup staying the same as the project grows.

I want every signature to say GartaNia.Fundamentals.Model.LicenseManager.UpgradeTimeSlot outright. For the overrides this matters most. An Overrides member must match its base declaration exactly, and a fully qualified type makes the match plain. It also no longer relies on how LicenseManager happens to bind in this namespace. The FillProperties overloads get the same treatment so the mapping helpers read the same way as the members that call them.

One option is to rewrite every mention of the type in each method body as well, including the New GartaNiaObjectList(Of LicenseManager.UpgradeTimeSlot) accumulators. I am keeping the body lines as they are. They are local declarations and already compile. Changing only the signatures keeps the edit small and behaviour-neutral, and still fixes what callers and the base class see. Another option is a namespace alias through an Imports line. That would still leave the signatures one step removed from the real type, so full qualification is clearer. The same pattern goes into the WebServer and AdsMessage providers. In the Module provider, Module is a Visual Basic keyword, and the type is written as GartaNia.Fundamentals.Model.LicenseManager.[Module] with brackets. That file also changes its local declarations. Any other provider in this namespace that still uses the short prefix in a signature needs a look too.

There are edge cases to watch. Save takes a parameter named upgradeTimeSlot. Visual Basic is case-insensitive, so an unqualified UpgradeTimeSlot inside that method would bind to the parameter, not the type. Qualifying the parameter's type avoids any doubt there. The return type of each list-returning override must be exactly GartaNiaObjectList of the fully qualified type. The local mCol is still declared with the short form, so I have to confirm that both forms resolve to the same type. Otherwise Return mCol would fail to compile.

The doc comments for these members describe behaviour that stays as it is. LoadAll returns an empty list rather than Nothing. LoadAvailableTimeSlots passes daysSinceNow to the procedure unchanged. The obsolete-appointments mapping leaves Locked at its initial value. Only type names change, so no comment needs rewording, and the SQL command names and parameter handling stay as they are.

For testing, the main check is that the project compiles with every Overrides still matching its base member. A reflection test could pin this down. It would load the database provider type and assert two things. First, the parameter of Save and the element type of the lists from LoadAll, LoadAvailableTimeSlots and LoadObsoleteAppoinments are exactly the type in GartaNia.Fundamentals.Model.LicenseManager. Second, each of these members overrides its base-class declaration. The existing data-access tests for these methods, if there are any, should pass unchanged, since nothing about reading rows or calling stored procedures changes.